Several connection-layer behaviours need covering in our tests alongside their fixes. When the list of databases on a server is refreshed on purpose, names cached in the ini file for databases that no longer exist still come back, on that read and on later cached reads. Asking for the environment of a file whose société has been deleted fails instead of simply reporting that there is none. The JFE file count should also be pinned at zero before connecting. Stale names mislead users choosing a base, and a missing firm should not break callers.

RecupererListeBases on BaseFConnexion returns the cached list from the ini file unless forced. When forced, it queries the server, but the entries already loaded from keys like BASE1 under the SERVEUR_ section stay in the set. The ini keys are not touched either, so a vanished base such as one I call "disparue" reappears on every cached read. A query should replace the cache: clear the set and reset the server's keys in the ini before filling them from the query. I'd rather do that than filter the cached names against the query result, because the query is already authoritative and the ini should simply mirror it. Since the method is protected, the test needs a small nested subclass that reaches it with the test server's credentials and a temporary ini.

RecupererEnvironnementParDossier only guards against a null dossier and then reads dossier.oSociete.sCode, so a file whose société row has been deleted throws. Such a file has no environment, so returning null is the natural answer, the same as for an unknown file. I'll test it by creating a file D9 with its own société code, deleting that société and expecting null, while the existing D1 lookup still returns the same environment. The related isAvac property also dereferences oSociete without a check, and dossierAssujettiUnique builds a Dossier from a lookup that may return null; those get the same treatment and are covered elsewhere.

In the JFE test I want getNbDossierJFE to be 0 before Connecter runs, so the count does not depend on earlier state or fail before login. Why it might fail today still needs a look; Collaborateur.secus starting as null rather than an empty array is probably part of it. The base-list test must check three things: the cached read still contains the stale name, the forced read contains the real base but not the stale one, and a cached read afterwards no longer contains the stale name.